Chat duel invitations don't do anything for the sender yet. Pressing the challenge button posts an invitation naming the sender's room, but the sender never goes into that room, so whoever accepts finds nobody waiting. Every chat row also shows rank 0 regardless of the player's PvP standing. The sender should wait in the named room, and each message should carry the sender's real PvP rank badge.

Right now the challenge button's listener only calls SendChatMessage with the player's username and TypeChat.Challenge. SendChatMessage builds a MessageInfo with a hardcoded rank of 0, and its comment says that was waiting on the PvP job. With PVPControler now joining real rooms, the sender should follow up by joining the room named in the message. LoginAndJoinRoomChallenge routes to ShowLobbyFromMainMenu with a room name, so I'll add a second listener on btnChallenge that calls it with the same username. I'm not folding the join into SendChatMessage, because tests and other callers send challenge messages directly and shouldn't move into a room as a side effect.

For rank, I'll use profile.GetCurrentRank() cast to int. Below the first tier that value is probably negative, so I clamp it with Mathf.Max(…, 0) to get the first tier's badge. The sprite array is sized to PvpScene.Tiers.

Tests should check that a player with pvp_point 350 shows the "rank1" sprite, that clicking BtnChallenge leaves the current room named "Alice", and that accepting Bob's invite lands in GamePlay inside RoomBob.